The daily report has several failures. If the saved column layout for the "DailyRpt_Edt" view cannot be loaded, the report ends up with no columns at all, when it should fall back to the standard layout. Remarks on additional-service rows, and item or room names in the free-rooms list, can contain characters such as ampersands or angle brackets, and then the generated XML breaks. Building the check-in section also leaves the current item id changed, so later sections of the report use the wrong item. All of these should work correctly.

The report builder tries to load the user's saved column configuration for "DailyRpt_Edt" inside a try block. When that throws, the catch sets o_Cols to null. Any later code that uses o_Cols then either fails or shows nothing. The ColsSelection form can produce a default column set for a given key, so in the catch I will build one from _Token, _mdb and "DailyRpt_Edt" and call GetDefaultCols. That seems better than guarding every later use of o_Cols against null. The report stays usable, and the fallback comes from the same place as the normal configuration. I still need to check that constructing the form at that point has no unwanted side effects.

The XML is put together by concatenating strings. Most free-text fields, sAdds for example, already go through CStr.ParseXmlCompitible. The sRemark field in the two Add blocks does not, and it is user-entered text, so an ampersand or a '<' produces invalid XML. The same happens in the free-rooms block, where o_Item.sName and o_Room.sRoomName are inserted raw. I will pass each of them through the same helper rather than switching this one method to an XmlWriter. A rewrite would be correct but far larger than the bug. Numeric fields and dtValue stay as they are, because they come from typed columns. I should check whether other fields in the method also escape nothing, but I will keep this change to the ones I know about.

The check-in loop reassigns iItemId while it walks the rows, and iItemId is the Int16 that the caller asked for. After the loop, later code that depends on iItemId sees whatever the last row set. I will save the requested value in a local before the loop and restore it after the closing Table tag. That is less invasive than renaming every assignment inside the loop, which may be needed there for the per-row lookups.

Tests should cover three things. First, that a failed column load produces the default columns and not null. Second, that remarks and room or item names containing '&', '<' and '>' still give XML that parses and round-trips the text. Third, that the sections after CheckIn use the originally requested item id, even when the rows have different items.